While the game is playing, the hex distance function adds two debug text labels near (x, y), showing ax and ax + ay, on every call, and they never go away. Repeated calls pile up labels on screen. The labels should appear only briefly so they no longer accumulate.

The distance routine computes dx and dy. When Application.isPlaying is true, it creates two labels through Emu_System.AddNewText, offset from the map's transform position, and sets their text to ax and to ax + ay. Nothing ever removes them. If this runs every frame or in loops, labels stack on top of each other without end, and the objects probably pile up too. The returned value does not depend on the labels.

The smallest fix is to schedule each label's destruction right after it is created. I use UnityEngine.Object.Destroy on its gameObject with Time.deltaTime as the delay, so each one lasts about a frame. A pooled or reused label would need state kept outside this function. Turning the labels off entirely would lose the debug view. I also update the comment. A test should confirm the labels disappear after a frame and the returned distance stays the same.